Closing this percussion-map dialog with the window's close box or Escape is treated as OK, so any edits get applied even though the user meant to back out. Only an explicit OK should commit changes. Every other way of dismissing the dialog should count as Cancel.

Right now the dialog sets m_fCancel to false during setup, and the field comment says it stays false unless Cancel is clicked. So any close path that is not the Cancel button leaves the flag false, and the caller treats the result as accepted. The OK handler writes values such as m_iNoteMidi, possibly the track program, and then calls Close(). The default is the wrong way round: dismissing the window by any means other than Cancel commits the edits.

I'll flip the default. m_fCancel starts as true in the setup path, and the OK handler clears it just before Close(), after the fields have been updated. I'm not adding an explicit handler for every close route, because the safe default covers the close box, Escape and anything else at once. If the Cancel handler sets the flag to true, it now matches the default and does no harm, but it still needs a look. I'll update the field comment too. A test should check that closing without OK reports cancel and that OK reports accepted with the chosen note.